The WMI wrapper classes' GetData methods swallow every exception, write it to standard error and return an empty array. A failed query or a type mismatch then looks the same as "no instances found". Failures should reach the caller instead of being hidden behind an empty result.

Right now the GetData for PerfFormattedData_PerfNet_Browser catches any Exception, writes it to Console.Error, and then falls through to return an empty PerfFormattedData_PerfNet_Browser array. The cause is the catch-all that ends in a fallback return. Any ManagementException, or an InvalidCastException from PopulateMembers when a property's boxed type isn't exactly the one cast to (uint64 as ulong, uint32 as uint), becomes an empty result that the caller can't tell apart from zero matches. The same pattern runs through the other generated WMI classes, so I'm applying one consistent fix across all of them.

I'll keep the logging to standard error and add a bare rethrow after it. The bare form keeps the original stack trace and exception type, which I prefer over wrapping the exception or returning null. Once the catch always rethrows, the trailing empty-array return can no longer be reached, so it has to go. The PopulateMembers summary also has to stop saying GetData returns an empty array on a mismatch. Callers that relied on the empty array probably need a look. A test should check that a cast mismatch or a query failure now propagates out of GetData, and that a query with no matches still returns an empty array.